The label and IPD settings contracts are hard to find and read. The source files that should hold ILabelParametersResponse and IIPDParametersResponse hold the concrete response classes instead, so a reader looking for the contract lands on implementations. The contract members also carry no documentation. I want each interface declared on its own, with short notes on what it covers and where it differs from related contracts. The concrete classes should live separately and stay exactly as they are. Callers and the serialized shape of these WCF responses must not change.

Right now this file holds two concrete classes. LabelParametersResponse implements ILabelParametersResponse with unsigned copy counts, label flags, a format string, and three SetupDataSet.DocTabConfigDataTable members. LabelPrintParametersResponse implements ILabelPrintParametersResponse and is the print-only subset without the doc-tab tables. The IPD file has the same problem: IPDParametersResponse and IPDShippingMasterParametersResponse sit where the IIPDParametersResponse contract belongs. The class names match the interfaces closely enough that someone opening the file expects a contract and finds an implementation, and the interface members themselves have no description at all.

My plan is to move both label classes, unchanged, into a file of their own along with their existing summaries and using directive. This file then becomes the declaration of ILabelParametersResponse, and I do the same for the IPD pair. I don't rename, retype or reorder any class property. These are WCF data contract types, so touching their members could change the serialized shape, and that is the opposite of what this work is for. The interface lists every member LabelParametersResponse exposes: the four ushort counts, PrintCustomsValueOnLabels and the other flags, LabelFormat, the three doc-tab tables, and DefaultDocTab, HideCustomsValueOnDocTabForTPC, ShipmentDocTab and PackageDocTabForIpd. That way the existing class still satisfies it without edits.

For the doc-tab table type I fully qualify SetupDataSet.DocTabConfigDataTable in the interface instead of keeping the using directive. That keeps the interface file free of imports, and it makes the dependency on the data-access dataset visible where it matters. I also add a note that this is the same table type the doc tab contract uses, so a schema change there reaches both. The other notes I add: the summary describes the interface as the full label settings, and PackageDocTabForIpd gets a remark that only this contract carries the IPD package doc tab flag. On the IPD side I note that the copy counts are int, so nothing at the type level stops zero or negative values, unlike the ushort counts in the label settings. I'm documenting that difference, not changing it.

The main risk is a duplicate declaration. If ILabelParametersResponse or IIPDParametersResponse is already declared somewhere else in this namespace, the build breaks with two definitions. I need to find any existing declaration and remove it. ILabelPrintParametersResponse still has to resolve for LabelPrintParametersResponse, so its declaration needs a look too. If the project uses explicit compile item lists, the new class files have to be added there. Probably nothing else references these files by path.

Verification is mostly structural. The build has to pass with each interface declared exactly once. A small reflection test should pin down that LabelParametersResponse still implements every ILabelParametersResponse member with the same property types, ushort for the label copy counts and int for the IPD ones. It should also confirm the class property names and types match what they were before, so the wire shape of the responses stays the same.